The query builder for reading an address in the tiers code names every column of the address view through the long qualified path `CFGIP.Common.DbDescription.CFGIP.VueAdresse`, repeated on each line. This makes the method noisy and hard to scan, and it reads differently from how the rest of the code refers to database descriptions. I want the method to use the shorter `DbDescription.CFGIP.VueAdresse` form while producing exactly the same SQL: the same columns in the same order, and the same parameterised filter on domain and address id.

`GetSqlLireAdresse` builds the SELECT used to load an address. It passes the `VueAdresse` view and thirteen of its columns to `SelectQueryHelper.CreateSelectQuery`, from `Id` through `Province`. It then appends `WhereQueryHelper.CreateParamConditionWhereClause` on `DomaineId` and `Id`. A comment says the column list must cover every column read in `ObtenirAdresseDepuisDataReader`. The problem is only how the code is written. Every reference starts at `CFGIP.Common`, and that prefix is resolved relative to the enclosing `Lanlavik.CFGIP.General.Tiers` namespace, so the same long chain appears sixteen times.

My plan is to shorten each reference to `DbDescription.CFGIP.VueAdresse...` and change nothing else. The view, the column order and the where clause stay the same. I am choosing this over adding an alias or storing the view in a local variable. Those options would bring in a new name, and the short `DbDescription` form is probably the style the surrounding code already uses. At least one related file imports `Lanlavik.CFGIP.Common.DbDescription`.

The edge case is name resolution. I need to confirm that `DbDescription` resolves in this file to the same `Lanlavik.CFGIP.Common.DbDescription` as before. That depends on the using directives at the top of the file. If `Lanlavik.CFGIP.Common` is not imported, I add the import. I also need to make sure no other `DbDescription` or `CFGIP` symbol reachable from `Lanlavik.CFGIP.General.Tiers` could take precedence. One such symbol would be a type or namespace brought in by a new using for the tiers convention parameters. If it did, the code would either fail to compile or, worse, bind to a different column description. The compiler should catch a wrong binding in most cases, but I will check it by hand. I will not touch the column list, because that comment ties it to the data reader.

A test should assert that the string returned by `GetSqlLireAdresse` is identical before and after the rename. It should include the thirteen columns in the same order and the parameter condition on `DomaineId` and `Id`. A read of an existing address through `ObtenirAdresseDepuisDataReader` should still fill every field, which confirms that no column went missing.